When a device is picked as the cycling speed-to-power source, the heart rate (HrSpeed) source stays assigned, so speed can end up coming from two sources at once. Choosing the speed source should clear the HrSpeed assignment so only one drives speed.

Right now the assignment path calls deviceSetManager.SetSource(deviceType, device) and returns true. Nothing else is touched. The HeartRate source type appears to serve the HrSpeed view. IsExcludedDevice already treats that slot specially: a device that reports SydenorAttribute.Speed is kept out of the main section for it. So a speed-capable device is probably also feeding speed through the HeartRate slot. Selecting a CyclingSpeedToPower device then leaves two competing speed providers.

The fix is to call SetSource(DeviceSourceType.HeartRate, null) right after a successful CyclingSpeedToPower assignment, inside the same try block. That way an ArgumentException from the first call skips the clearing. As written, this clears the HeartRate source every time, not only when it is the same device or a speed-reporting one. Whether that is too broad still needs a look. I'll also reword the IsExcludedDevice comment to say HrSpeed, to match. A test should check that assigning the speed source leaves HeartRate null, and that other source types leave it alone.